When a shop item has a real-money price and also has a stone price configured, the purchase confirmation quotes the stone price, even though confirming charges real money. Players are shown one cost and asked for another. Separately, after a real-money purchase completes, the quantity granted, counted against the purchase limit and shown in the "got item" tip should always match the quantity that was actually paid for.

In `buy()`, the title for `MessagePanel` is chosen by checking only `PriceRmbSpecified`. If that is set, the title uses `PriceRmb * cnt` with `StringDefine.STONE_NAME`. Otherwise it uses the other branch. But the confirm path checks `RmbSpecified` first and goes to `PaySDK.Pay` with `Rmb * 10 * cnt`. So an item configured with both prices shows a stone offer and then takes real money. I'll make the stone wording apply only when `PriceRmbSpecified` is set and `RmbSpecified` is not. That way the title follows the same priority as the confirm path, and I don't have to reorder the branches. A test should give shop entry 101 a `PriceRmb` and `PriceRmbSpecified` on top of its real-money price. It should then check that the title names the real-money amount ("是否购买周卡,需要花费30人民币").

The `PaySDK.Pay` callback runs later, and it reads `cnt` when it fires, not when the player confirmed. If the count is changed while the payment is pending, the callback would use the new value in `updateShopGoodsLimit`, `addItemInBag` and the tip. Those would then disagree with the amount passed to `Pay`. I'll copy `cnt` into a local before calling `Pay` and use that copy in all three places inside the callback. The item itself is still resolved from `productId`, and that lookup stays as it is.